The beam clash code in ClashManager is hard to follow because several of its local variable names don't say what they hold. The pair loop uses snake_case indices where the rest of the code uses camelCase. In the anti-parallel clash test, names like lengthATo, farApart, awayBack and reachingBClamped misdescribe the source-to-source gap, the perpendicular offsets and the distance along beam A. I want these renamed to accurate, consistent names so the geometry can be read and reviewed with confidence. Behaviour must stay exactly the same.

The update loop walks every unordered pair of actors with outer_index and inner_index. These are the only snake_case locals here, and they clash with the camelCase style used elsewhere in ClashManager. I'll rename them to outerIndex and innerIndex. The pairing logic stays as it is: inner starts at outer plus one, low/high are picked by Id, and the key is built with PairKeyMultiplier.

The bigger problem is the anti-parallel clash check. It computes toB.magnitude into lengthATo. That value is really the distance between the two sources. The code compares it with 1.5 to reject sources that are too close, and with lengthA + lengthB to reject beams that can't reach each other. Calling it gap makes both checks read naturally. Next, farApart and awayBack are described by their own comment as the perpendicular distance of each source from the other beam's line. offsetBFromA and offsetAFromB say which source is measured against which line. Finally, reachingBClamped is not a clamped version of reachingB. It is half the gap, clamped between max(0, gap − lengthB) and lengthA. It is the distance travelled along A to the meeting point, and B gets gap minus that. So alongA is the honest name. reachingA and reachingB are already reasonable and I'll leave them.

I'm doing this as pure renames, not restructuring, say by pulling the midpoint math into a helper. The aim is readability with zero behavioural risk, and a refactor would be harder to check. Every use of each renamed local must change together: gap appears in the 1.5 threshold, the reach test, the clamp bounds and the B offset. Missing one would fail to compile rather than silently misbehave. The existing comments stay and now match the names better. The same cleanup is happening in the neighbouring effect, jaw and bite code, so the naming conventions should end up consistent there too.

Since nothing semantic changes, a test should pin the existing outputs. Take a few anti-parallel beam pairs and check the clash test still rejects sources under 1.5 apart. It should still reject pairs whose combined lengths fall short of the gap and pairs offset beyond radius. For accepted pairs it should return the same averaged point. One asymmetric case is worth including, where lengthB is short enough that the clamp lower bound gap − lengthB takes effect, so the alongA path is checked.